The name AoeInitCommandsToXsd is misleading. One method with that name turns a module's CoE init commands into its mailbox element, and another turns object-dictionary properties into property types. A comment even claims AoE, EoE, SoE and DcOpModes share this conversion. The names and comments should say what each method really does, so readers are not misled.

Right now the module record loop sets module.Mailbox by calling AoeInitCommandsToXsd(rec.CoEInitCommands). That method takes a list of EcEsiInfoCoeInitCommand and returns a ModuleTypeMailbox, and its own comment says it always creates a CoE element. So nothing about it is AoE. In the OD serialization code, a static method of the same name takes a list of EcInfoOdProperty and returns Xsd.PropertyType[], and a data type's Properties field is filled from it. The shared name probably came from copy-paste. It is what lets the AoE block comment claim that AoE, EoE, SoE, DcOpModes and the slot lists all go through one conversion. Nothing in these methods backs that claim.

I am renaming each method after what it produces: ModuleMailboxToXsd for the module mailbox and PropertiesToXsd for the OD properties. I am also updating both call sites and deleting the wrong comment instead of rewording it. This is a pure rename, so behaviour does not change. An ENI import round-trip test should still give identical module mailboxes, including an empty InitCmd array when the list is empty, and identical data-type properties.